The format GUI commands, such as flip horizontal, still identify themselves through the old CommonGuiCommands string command names and have no notion of which person triggered them. They should follow the new per-person, typed command scheme the other format commands are moving to, so that commands can be attributed to a user.

Right now FormatFlipHorizontalGuiCommand takes only an IController and passes CommonGuiCommands.GuiCommandManager.CommandNames.FormatFlipHorizontal plus Locale.RightLeft to its base. It imports the base classes from CommonGuiCommands.@base. The sibling format commands (shade off, shade on unshaded, order to front, fix allow move and its variants) are being moved onto the base classes in EldeVel.Controller.CommonGuiCommands.Base. Those bases take an IPerson first and a GuiCommandType value instead of a name. This one has to match, or it probably won't compile against the new base.

I'll add an IPerson parameter ahead of the controller, forward it to base, and use GuiCommandType.FormatFlipHorizontal. I'll swap the using directive and keep the Locale.RightLeft label. Keeping the old string-name constructor next to the new one would leave two ways to identify a command, so I won't do that.

GuiCommandType appears to assign numbers by position, so code should refer to members by name rather than by number. Every place that constructs this command needs a look, because it now has to supply a person. A test should build the command with a person and a controller. It should check that it reports the FormatFlipHorizontal type, the expected person and the RightLeft label.